In the vault listing code, the local variable holding the per-vault info is called `typedVaultInfo`, which is clumsy and tells a reader nothing useful. It should carry a plain, readable name so the listing loop is easier to follow. Behavior must stay exactly the same.

Inside the listing routine that traces "DocMgr.ListVault", each iteration reads the vault name BSTR from `VaultNamePointer` and marshals it to a string. It then builds a `Wave.VaultInterface.VAULTINFO` in a local named `typedVaultInfo`, sets its `nState`, `bstrDriverLetter` and `bstrVaultName` fields, and immediately reads the name and drive letter back into `strVaultName` and `sDriverLetter` for the trace. The "typed" prefix suggests a contrast with some untyped variant, but none appears in this block, so the name only adds noise. I am renaming it to `vaultInfo` and updating the two reads that follow.

This is purely a local rename. The assigned values, the field reads and the trace text stay the same. Before I pick the name, I still need to check that no other `vaultInfo` already exists in this method's scope, because C# will not compile a nested local that clashes with an outer one. Any later uses of the variable further down the loop body have to be renamed as well. No behavior changes, so a successful build plus the existing listing behavior is enough to confirm it.